In TcpSender, the variable that holds the connection attempt is named as if it were a send operation. Anyone reading the cancellation logic may think it is racing the data transmission, when it is only racing the connect. The name should describe what the task actually is, with no change in behaviour.

Inside TcpSender, the result of ConnectAsync(_hostAddress, _port) is stored in a variable called sendTask. That task is then raced with Task.WhenAny against completionSource.Task, which the cancellation token registration completes. If the connect task does not win, an OperationCanceledException is thrown, and the comment says the connect attempt is left running. Otherwise the task is awaited so any connect fault surfaces. The name sendTask suggests this guard covers sending the CR LF-terminated message, which is misleading. The bytes are written only after this point.

Renaming it to connectTask fixes that. It is a local variable, so the four places that use it in this block are the only things to update, and nothing outside the method depends on the name. Control flow, the WhenAny comparison and the exception all stay exactly as they are, so existing tests should pass unchanged and no new test is needed. A similar misnaming in the encryption helper, a CryptoStream called csDecrypt that actually encrypts, gets the same kind of rename as part of this cleanup.